The columns manager screen no longer builds against the current shared libraries. It still calls the old tooltip manager, still reads the view-only state through the chart control's static `AdvancedChart.IsViewOnly` property, and still asks the position store for a formula column using the old column-kind enum. Those entry points have moved or been replaced. The screen needs to use the current equivalents and behave as before. The "add custom column" button keeps its localized tooltip, the Chart OE category stays hidden in view-only mode, and adding a custom column still appends a formula column headed "Custom".

The screen touches three shared APIs. In the constructor it registers the tooltip for `addCustomColumnButton` through `ToolTipManager.Instance()`. When deciding category visibility, it hides `PropertyCategory.ChartOE` when `AdvancedChart.IsViewOnly` is true. When adding a custom column, it calls `targetPanel.PositionStore.CreateColumn(ColumnKind.Formula)`. The other screens changing alongside this one show the pattern. Tooltip registration is moving from `Controls2.ToolTipManager` to `TooltipTypes.TooltipManager` with the same `SetToolTip(control, text, false, false)` shape. `Resources.Localizer` calls are moving to `Localization.Localizer` or `Charting.Localization2`. This screen has to follow, or it stops compiling.

For the tooltip, I qualify the call as `TooltipTypes.TooltipManager.Instance().SetToolTip(...)` and keep the arguments unchanged. That matches the other files. The qualified name avoids relying on a using directive that may now resolve to the wrong type.

For view-only, I switch to `Utils.IsViewOnly()` rather than keep a dependency on the chart control type just for a flag. I'll check that it reports the same state `AdvancedChart.IsViewOnly` did. If it reads a different source, the Chart OE category could show up in view-only sessions, or vanish in normal ones.

The rest of that condition stays as it is: `IPanelLinking`, the exclusion of `BacktesterPanel` and `BuilderBackTesterPanel`, the `Localizer.IsHidden("property.Chart OE")` check, `FeatureToggles.IsTradingAllowed()`, and the `PROTECTIVE_ORDERS` restriction. The `Localizer` references elsewhere in this file may also need moving to the new namespace. They still need a look, since the other files show that migration happening.

For column creation, `CreateColumn` now takes a `ColumnAlignment2` value, and `ColumnAlignment2.Custom` appears to be the member that yields the formula column. The name is unclear, so I need to confirm the factory maps it to the same formula column type. That matters because the handler sets `HeaderText = "Custom"` and adds the column to `editableColumns` before `FillColumnsTable(true)`. The handler comment says failures such as a panel with no position store are logged rather than raised, and nothing in this change alters that handling.

A test should pin down three things. The button's tooltip equals the translation of "screen.columnsManager.AddCustom". The Chart OE category is hidden when `Utils.IsViewOnly()` is true and shown otherwise, with the other conditions held favorable. Adding a custom column produces an editable formula column titled "Custom".